Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-data object. Two objects read from identical JSON come out unequal and hash differently. Equality should go by the contents of those extra fields, in every model class.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. So two instances deserialized separately from the same payload differ whenever extra fields are present. I want to compare the backing `_jsonExtensionData` tokens with `JToken.DeepEquals`, which also treats two nulls as equal. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects still get equal hashes. Hashing or comparing `AdditionalProperties` element by element is the obvious alternative. It would mean writing my own dictionary comparison when the token API already does structural comparison. The existing `AdditionalProperties != null` guard around the hash stays.

The comment above the return also has to change. Its note about reference-only comparison becomes wrong, so I'll trim that sentence. The same edit goes into every model class that has this pattern. A test should pin down three things. Two objects built from identical JSON with extra fields are equal and hash the same. A differing extra value makes them unequal. Two objects with no extra data still compare equal.